The year-end charge listing returns wrong rows. The posting-account description beside each charge does not belong to that row's secondary code, and the result looks multiplied. Charges with no SSP_YearEnd entry in CHARGESTOPOSTING are dropped instead of appearing with DRCR 'NA'. The list should show one row per charge, the matching posting-account description, and every charge, including unconfigured ones.

The query takes desc1 from postingaccount.description. The where clause ties Chargedesc to ld.primary_code and p to ld.secondary_code, but actpostingaccount has no join condition at all. The postingaccount qualifier is probably not an alias the query relates to the row, so I still need to check the from clause. If actpostingaccount is listed there, it probably cross-multiplies every row. The DRCR problem comes from the palset condition: the (+) sits on Chargedesc, which makes palset the required side. Any charge without an SSP_YearEnd row in CHARGESTOPOSTING is filtered out, so the NVL(..., 'NA') fallback that the comment describes can never fire.

My fix is to read desc1 from actpostingaccount.description, join actpostingaccount to ld.secondary_code as an outer join (the same way p is joined), and move the (+) onto palset.CHARGECODE so palset becomes the optional side. I could drop the alias and reuse p instead, but p.Description is already selected separately, so I keep both columns the same. Tests should confirm that one row is returned per ld row, in sec_id order; that a charge with no year-end setup shows DRCR 'NA'; and that desc1 matches the secondary code's posting account.